The serial reply loop that waits up to five seconds for "OK" uses the variables TimeStart2 and TimeEnd2. TimeStart2 is reset to the current time on each pass, so the name misleads readers. The names should say what the values hold. Behaviour must not change.

The code reads from myPort with ReadExisting. It stores DateTime.Now in TimeStart2 and sets TimeEnd2 to that time plus five seconds. Then it loops, adding more ReadExisting output to Response. It breaks when the loop's check for "OK" passes. It also breaks after overwriting TimeStart2 with DateTime.Now and finding, through CompareTo, that this time is later than TimeEnd2. The variable holds the start time only on the first pass. After that it holds the current time, and the "2" suffix means nothing. I will rename them to TimeNow and TimeEnd. This matches the tidy-up of unclear short names elsewhere in the project, such as cr becoming sessionResult and px becoming proxy.

This is a rename only. It keeps the five-second limit, the strict greater-than test and the break on "OK" the same. I am not rewriting the loop around a Stopwatch or a read timeout, because that could change timing. I still need to check that no other code in the method uses the old names and that the new names do not clash with other locals in scope. There is no new behaviour to test. A check that the code still compiles, plus the current serial tests if there are any, should be enough.